When a merge in the workspace ends with conflicts resolved, either automatically or by the user, and no merge commit message was given, the commit is created with an empty message via `-m ""`. Git rejects or mishandles that, and the merge cannot be finalized. With no message supplied, the merge should be committed using git's default merge message.

In the merge flow on `Workspace`, there are two places that finalize a merge with `commit -m "{EscapeArgument(mergeCommitMessage)}"`. The first runs after `GetConflictedFilesAsync` reports no conflicts left after automatic resolution. The second runs when there are changed files or `GetHasOngoingMergeAsync` reports a merge still in progress. Both always pass `-m`, even when `mergeCommitMessage` is null or empty. An empty message probably makes git abort the commit, and a null one interpolates to an empty string, so the merge stays open. Callers that only want git's standard "Merge branch ..." text have no way to get it.

I'll branch on `string.IsNullOrEmpty(mergeCommitMessage)`. When the message is missing I'll use `commit --no-edit`, which takes the prepared MERGE_MSG without opening an editor. That matters because the command runs non-interactively. I'm choosing `--no-edit` over inventing a default message so that git's own wording and any conflict notes are kept. Whitespace-only messages still go through `-m`. Both call sites must change together, and tests should check that each path issues `commit --no-edit` for null or empty messages and keeps `-m` with escaping for non-empty ones.